Reading a field from a data node means repeating its type even though the default value already implies it. The catalog asset entry, for example, does this for ObjectId, Version, ReleaseKey and AssetSize. Call sites should read the field by key and default alone, keeping the same keys, types and stored values.

Today Create fills each property by calling Data.GetOrCreate with an explicit type argument (string for ObjectId, Version and ReleaseKey, float for AssetSize), plus a key and a default. The type argument only restates the type of the default. The data layer is probably moving to typed overloads that resolve from the default and return the matching data object. If so, every caller across the catalog, Scorm and proxy config code has to drop the explicit argument together, and I still need to check the full set of callers.

The default literals now decide the type. AssetSize must keep 0f so it stays float rather than becoming int. Casts like (int)mode elsewhere matter for the same reason. The keys stay untouched, so saved data still loads. A test should check two things: that a float field created through the call is the same FloatData that a direct lookup returns after a JSON round trip, and that its value survives the round trip.